Several constructors in the DeviceManage entity code map incoming worker data onto the Sex, EntryStatus and WorkerCategory enums by casting bare integers such as 0, 1 and 2. A reader has to know each enum's underlying values to tell which member a given input produces, and the comments talk in numbers too. Nothing ties the mapping to the enum definitions, so if those values were ever renumbered the mapping would silently change meaning. The mappings should name the intended enum members directly, behave exactly as they do today for every input, and have comments that speak in member names.

At present each mapping picks an integer with a ternary and casts the result to the enum. Gender is 0 when a case-insensitive "MALE" comes in (or "0" in the second constructor) and 1 otherwise, including null. Status is 1 only for "HIRE", else 2. Category is 2 only for "ZY", else 1. The logic is fine, but the meaning depends on the numeric layout of Sex, EntryStatus and WorkerCategory.

Going by the existing comments and the members I intend to use, I take 0 to be Sex.Man, 1 Sex.Woman, 1 EntryStatus.Entry, 2 EntryStatus.Exit, 1 WorkerCategory.M and 2 WorkerCategory.W. I still need to open the enum declarations and confirm those values, because if any of them differs, switching to member names changes behavior rather than only readability. I keep the ternaries as they are, with the same conditions and the same null handling. The null-conditional ToUpper still yields null for a missing gender, which compares unequal to "MALE" and falls through to Woman. A table or helper method would be heavier than three two-way choices need. I update the comments to use the member names so they stay true.

The same gender expression appears in the first and third constructors, so both get the same edit. The second constructor's status and category lines change as well. The join and leave date handling, IsGroupLeader, GroupName and WorkPost are left untouched.

A test should feed the first and third constructors "MALE", "male", some other string and null for gender and expect Man, Man, Woman, Woman. It should cover "0", "1" and null for the second constructor's gender, "HIRE", another status and null for Status, and "ZY", another value and null for Category. A small assertion that the enum members keep their expected numeric values would also catch the case where a persisted integer matters elsewhere, which probably is so, but I would check.